The QR generation class in the business layer (GenerarQR, AplicarConfigQr, Gpin_ClienteQR_Consultar) is cluttered with throwaway variables. A `BarcodeSettings` is built and then immediately replaced. The input string is copied into a second name. Color names pass through a `colorParse` temporary. Results sit in an `objResponse` holder before being returned. One DALC instance also has a name that suggests a different class. This makes the code harder to read and review. It should be tidied to match the cleanup going on across the namespace, with every output unchanged: the same base64 image, the same colors and the same DALC results.

Today `GenerarQR` declares `objResponse` as an empty string and creates a `BarcodeSettings` with `new`. It then overwrites that object straight away with the result of `AplicarConfigQr`, so the first allocation does nothing. It copies `strRqValidarPin` into `strImagenQR`, assigns it to `settings.Data`, and then assigns it again inside a null/length check. The image is converted to bytes and base64-encoded into `objResponse`, which is then returned. In `AplicarConfigQr`, each color branch stores `VColorFondo` or `VColorLetra` in a local `colorParse` only to pass it to `Color.FromName`. `Gpin_ClienteQR_Consultar` stores the DALC result in `objResponse` before returning it. That DALC instance is called `objClientConfiguracionDalc`, a name that reads like the configuration DALC used elsewhere.

None of this is a functional problem; it is noise. I want the settings initialised directly from `AplicarConfigQr`, the parameter used as is, the conversion result returned directly, and the colors passed straight to `Color.FromName`. I'll also rename the DALC local to `objGpinClienteQRDALC` so it matches its type. The sibling classes in this namespace are getting the same treatment: inlined return values and clearer local names. Keeping this file in step keeps the style uniform.

I'm deliberately not changing behaviour. The license key call stays where it is and is left alone. The conditional reassignment of `settings.Data` still duplicates the unconditional one. Collapsing it is a separate, trivial follow-up, but I'd rather keep this pass strictly mechanical. Null handling is preserved. A null `strRqValidarPin` still reaches `settings.Data` through the unconditional assignment. The color branches still run only when the value is non-null, and `Color.FromName` receives exactly the same string as before. Since only method bodies and locals change and no signatures do, no callers need updating.

A test should pin down the behaviour before and after. For a fixed `GpinConfiguracionQR` and input string, `GenerarQR` should produce the same base64 output. Setting `VColorFondo` and `VColorLetra` should yield the expected `BackColor` and `ForeColor`, and leaving them null should keep the defaults. `Gpin_ClienteQR_Consultar` should return whatever `GpinClienteQRConsultarDALC` returns for the given client id and pin.